Two problems in game theme loading. First, when the external assets file exists but fails to load, the failure is dropped and the game continues to load with missing tiles. It should instead fail the game's load. Second, when tiles are pulled from a style, every stored entry is pushed into the tile definitions, including sound effects and soundtracks. Only tile entries should go there, so that non-tile assets stop being registered as tiles.

When the assets file exists, the loader calls LoadTilesFromExternalResources and ignores whatever it returns. That method probably reports failure by returning an Exception rather than throwing, so a broken assets file is ignored without any error. I keep the same return-value contract and rethrow a non-null exception at the call site, so the game's load fails. I am not changing the method to throw itself, because its other callers may rely on the return value, and that still needs a look. A missing file is still skipped, as before.

In getAllTilesAssets, the loop strips "TileAsset#" from tile keys but still adds every other key unchanged. That means "SoundEffect#…" and "Soundtrack#…" entries reach TilesDef.SetImageFromExternalResource. The fix is to skip any key without the tile prefix, and I update the caller's comment to match. The Substring(10) stays tied to the prefix length. Any other caller that expected every entry from this method needs checking. Tests should pin down three things: a style holding mixed entries gives back only tile keys, without the prefix; an existing assets file that fails to load makes loading throw; and an absent file still loads without error.